Compressing a folder into a zip archive does not work. Passing a folder and an archive name fails, and if an archive were produced it would hold at most one entry rather than the folder's files. The "already exists" check also looks at the name as given, not the name with ".zip" appended. Compressing a folder should produce exactly the archive named, with every file from the folder and its subfolders, optionally password-protected. Extracting that archive with the same password should restore the whole tree, including subfolders, and compressing to an existing archive name should fail. Backups and exports depend on this.

Today compress(folderToCompress, compressedFileName, compressionKey) calls File.OpenRead on folderToCompress. That is a directory, so the call fails after the archive file has already been created. Even if it got past that, it would write a single ZipEntry named after the archive, not the folder's contents. The archive is created at Path.Combine(folderToCompress, compressedFileName). For a relative name this puts the zip inside the folder being packed, so a naive walk would try to pack it into itself. The ".zip" suffix is also appended only after the File.Exists check, so passing "case" tests for "case" while the file written is "case.zip". The import uses ICSharpCode.SharpZipLib.Checksums, but the SharpZipLib we build against keeps Crc32 in ICSharpCode.SharpZipLib.Checksum, so that using has to follow.

I'll move the extension fix ahead of the existence check and create the archive at compressedFileName exactly as given, without combining it with the source folder. Then I'll walk Directory.GetFiles with SearchOption.AllDirectories. Each entry is named by its path relative to the folder. To get that path, I take a basePath from Path.GetFullPath with one trailing separator, cut it off the file's full path, and turn the separators into '/', since zip entry names use forward slashes. Normalising both sides through GetFullPath means a folder given with or without a trailing slash, or as a relative path, still gives clean relative names. The existing pattern stays per entry: read the file fully, set Size and Crc before PutNextEntry, write the bytes, and call Finish once at the end. Reading each whole file with File.ReadAllBytes is simpler than streaming, and it matches how the CRC is computed up front. I'm accepting that for the file sizes we pack.

The other half is unCompress. Archives often carry no separate entries for folders, so an entry like "documents/scan.bin" comes in with no "documents" directory in place. The write would then fail. After getEntryPath has resolved and checked the path, I'll create Path.GetDirectoryName(zipFileName) through FileFunctions.createDirectory. I still need to look at that helper to confirm it does nothing when the folder already exists, because most entries will hit an existing one.

Edge cases: an empty folder produces a valid archive with no entries. Empty subfolders are not recorded, which is acceptable for now. If the archive path lies inside the source folder, the file walk could pick it up. It is probably rare, but worth keeping in mind. Password handling is unchanged: Password is set only when a key is given.

A test should build a folder with a top-level text file and a binary file in a subfolder, compress it with a password to a name without ".zip", and extract "name.zip" into a fresh directory. It should check that both files come back byte for byte at their relative paths, and that compressing again to the same name throws. Alongside that, I want a stream round trip and a check that an entry reaching outside the destination is still refused with an IOException, so the new directory creation stays behind getEntryPath.